The test helpers can only run a body on an STA thread with a Windows Forms synchronization context. Nothing lets a test drive the main DorneLinConfigForm the way the program runs it: with its own message loop, its asynchronous Load work finished up to the "Not Connected" connection panel, and a proper close at the end. Without this, the form's startup and shutdown paths go untested. A form left open, or closed without its teardown, can also leave handlers on static events and static closing state set, which would disturb later tests in the same process.

Right now Run starts an STA thread, installs a WindowsFormsSynchronizationContext and calls the body there, and a polling helper sleeps 20 ms between checks. Get<T> reads a field by reflection. None of this pumps a real message loop for a full form, and nothing waits for the form's Load handler, which probably awaits before it shows the connection panel. So a test that builds DorneLinConfigForm directly would see a half-loaded form and have no clean way to close it.

I plan to add a WithMainForm helper that mirrors the program. It creates the form on a dedicated STA thread and calls Application.Run on it. Before Application.Run it attaches an extra Load handler that sets a ManualResetEventSlim. That handler runs after the form's own Load handler reaches its first await, so the calling thread knows the loop is up. Then it polls until label_ConnectionBanner reads "Not Connected" and runs the body on the calling thread. I keep the body off the UI thread so it can block and poll without freezing the loop. It reaches the form through On, which wraps Control.Invoke, and Until, which polls a condition on the UI thread every 50 ms up to a timeout, 10000 ms by default. Only the Load event and the banner text are read. No inner state is faked.

Edge cases: mFormClosing and mFormReadyToClose are static, so a form closed earlier in the same test process leaves them set, and a new form would think it is already closing. I reset both through a small SetStatic reflection helper before each run. If the constructor or Application.Run throws, the catch stores the exception and still sets the event, so the caller does not wait the full 20 seconds for nothing, and it rethrows with the inner exception kept. In the finally, I close the form with BeginInvoke of form.Close so it goes through its own teardown, which unsubscribes it from static events, and then join the thread with a 30-second limit. I will also check whether the new loaded event in Run is used anywhere; if it is not, it should be dropped.

Tests built on this should pin down that the form reaches "Not Connected" after start. Two WithMainForm runs in a row should both work, which shows the static flags reset and no stale handlers remain. Closing should end the UI thread within the join timeout.